The test project carries helper code that is duplicated or no longer pulls its weight. Form1Tests keeps its own private ways to reach the viewer's default forms and to click ribbon items, while the shared viewer test kit already covers default forms and ribbon clicks. I want each helper in one place, and dead ones gone, so the tests stay easy to read and maintain.

Form1Tests has two private shared helpers. Std reads My.Forms through reflection on StepViewer.My.MyProject and returns a named default form. Klick invokes the non-public Klick method on a ribbon item. The ViewerKit module already describes itself as sharing the default forms and ribbon clicks, so these copies are probably redundant or unused. Other tests are getting the same clean-up: ToolWindowTests' file-dialog helper moves into ViewerKit, LicenceDialogTests reads Module1 directly instead of through reflection, and EngineKit drops options nobody passes.

I'll delete Std and Klick rather than move them. If anything in Form1Tests still calls them, the calls should bind to the ViewerKit members of the same purpose, because a Friend module's members are reachable without qualification. I still need to check that ViewerKit's names and signatures match, or change those call sites. The Viewer, Feld and Bildpunkt helpers stay. There is nothing new to pin down; the existing Form1 tests must still build and pass unchanged.